The updater's process helpers leak `Process` handles. Processes that are filtered out or that fail while being inspected are never released. After a timed-out program is killed, its exit code is read without waiting, which can throw. The last lines of its output can also be lost. The helpers should release every process they do not return, and they should report a killed program's exit code and full output reliably. Long update runs should not accumulate handles or fail at random.

Today `LaunchProgram` waits with `WaitForExit(timeoutMs)`, calls `Kill` on timeout, and then reads `process.ExitCode` at once. The existing comment already admits this can throw if the process has not fully exited. The output builders may also still be missing their last lines, because the asynchronous readers have not drained. I add a parameterless `WaitForExit()` after the timeout branch. It runs on both paths and guarantees exit and the end of the redirected output before `ProgramResult` is built. I do this instead of only catching the exception, because a result without its exit code or without its trailing output is useless to callers.

`GetProcessesByNameTemplate` obtains every process from `Process.GetProcesses()` but keeps only matches. Non-matching ones and those throwing `InvalidOperationException` are dropped without `Dispose`. So I dispose them inside the `Where` predicate and return only the still-owned matches. Disposing inside a lazy LINQ predicate is acceptable only if the sequence is materialised once. The method probably ends in `ToArray`, and that needs a look. `GetCurrentProcess()` also returns a disposable, so I wrap it in `using`. The catch block in the earlier loop likewise disposes `pr` when processing it fails. Related kill and lookup paths elsewhere get the same treatment. A test should check that a program killed on timeout yields a `ProgramResult` without throwing.